When I start a new project after working on one, the fan results still show the old project's figures. The motor power, the energy, cost and payback values and the charts all stay as they were. The pump and compressor results behave the same way. The new project looks as if it already has results, which is misleading and could end up in a saved file. Starting a new project should reset every result area to what a fresh project shows: zero values and empty charts. Normal recalculation while editing inputs should keep working as it does now.

The fan result method first builds a `Fan` from the text fields inside a try block. If any parse throws, it returns at once. Otherwise it sets the units, runs a `FanCalculator` through the curves, energy lists, totals, costs and paybacks, and sums the scalars into `dAll`. If that sum is NaN or infinite, it returns again. Only after all that does it write `CalculatedPowerOfMotor` and the other outputs to the panels and the project. Both early returns are deliberate: while the user types half-finished values, the last good results stay on screen.

That same behaviour is the cause of the bug. When a new project is created, its inputs are probably empty or defaults that fail to parse or give a useless calculation, so the method returns before it touches any output. Nothing ever overwrites the previous results. The display code only runs with real calculated values, and there is no path that feeds it a blank state.

I could write a separate clearing routine for each panel that sets every output to zero and empties every chart. That would copy the whole display section for fan, pump and compressor, and the copies would drift apart as outputs are added. Instead I'll add one flag on the main window, `m_bClearingResults`, meaning "show the results of a new project". The method will then fall through to its existing display code with neutral values. To make that possible, the calculator, the eight `PointPairList`s and the twelve doubles move to the top of the method, initialised to a new empty list or 0. The parse block stays where it is, but its catch returns only when the flag is clear. Units, calculation and the NaN check all go inside an `if (!m_bClearingResults)` block. When clearing, the display code receives zeros and empty lists. The motor power becomes "0" through the "0.##" format, and the project's `FanCalculatedPowerOfMotor` is written with it too, so a saved new project does not carry stale numbers.

Some edge cases need care. When the flag is set and the inputs happen to parse, the calculation is still skipped, which is what I want because the new project's results must be blank whatever its fields hold. The NaN/infinity guard stays inside the calculation block, since the zero defaults can never trip it. When the flag is clear, behaviour is unchanged: a parse failure or a non-finite sum still returns and leaves the last results in place.

The same treatment goes into the pump and compressor methods. In the compressor the default efficiency has to be read at the start of the try, because cleared results show it too and a later parse failure must not skip it. The main window gets the field. I still need to check where `newProject` sets and clears the flag; a try/finally would keep the flag from staying set after an exception. Some ordering in start-up (units before language) and in `showProjectInformation` also needs fixing, because each text box's TextChanged writes all the boxes back into the project. I'll read the values first.

A test should calculate a fan project with valid inputs, then start a new project and check that every fan output reads zero, the charts are empty, and the project's stored motor power is "0". It should also confirm that, with the flag clear, an invalid input leaves the earlier results untouched. The same checks apply to pump and compressor.